When a tenant's organisation row names a different tenant in cityparentid, the master-data lookups by autoid or foreign key still read the parent tenant's data. The autoid fields then resolve against the wrong master rows. Lookups should read the master data of the tenant named in cityparentid. They should fall back to the parent tenant only when no organisation row exists.

Right now the action provider builds adminIdentity for tenantResponse.Result.ParentTenantId and uses adminSelect to read this tenant's organisation row from the parent's data. When that row points at another tenant, the code goes on to generate childAdminIdentity for childTenantId. If that fails, it returns the "Generate Identity failed for Tenant - " error. If it succeeds, it still builds localRequest with Identity = adminIdentity, so localReq keeps reading the parent tenant's master data. The child identity is checked for null and then never used. That is the bug. The surrounding comments also say master rows belong to the parent, which is no longer true.

I'll add a masterIdentity that starts as adminIdentity and is replaced by childAdminIdentity once the child identity is built. localRequest then uses masterIdentity. I'm not overwriting adminIdentity itself, because adminSelect and the organisation lookup must keep using the parent identity. A separate variable keeps those two roles apart. Name lookups through rSelect don't change. The comments need rewording to say which tenant each select reads. A test should check that autoid lookups hit the child tenant's data when cityparentid is set, and the parent's data when no organisation row exists.